Each redraw of the pattern-setting preview replaces the PictureBox image without releasing the old Bitmap. Its GDI+ handle and memory stay alive until the garbage collector happens to run, so repeated adjustments can leak and exhaust GDI resources. Old preview images should be released promptly.

In this file, the paths that redraw the preview first set pictureBox.Image to null. They then release and re-clone the OpenCV images (iplImagePtrDest, and in one path iplImagePtrDest2) and later assign a new Bitmap. The IplImage buffers are freed explicitly with cvReleaseImage. The Bitmap that was on the PictureBox is only dropped, though. Bitmap wraps a native GDI+ object, so every slider move or text edit leaves one undisposed bitmap waiting for finalization. Setting Image to null does not dispose the old image. I dispose it first, with a null check, because the first draw has no image yet.

I dispose right before nulling, so the PictureBox never paints a disposed image. Similar picture-box and dialog handling elsewhere needs the same treatment. A test should redraw repeatedly and check that the previous Image ends up disposed, with no exception on the first draw.